When a Laue class is applied, to one reflection or to the whole list, every reflection's Multiplicity is overwritten with twice the number of Laue-equivalent reflections. Any multiplicity the user entered for a reflection is silently lost. A positive user-set multiplicity should be kept, and the computed value used only when the user has given none.

Right now both the single-reflection Laue setter and the loop over all reflections call LaueMultiplicity, store the equivalents in EquivalentRelfections, and then assign Multiplicity = 2 * eq.Count without any check. Whatever the user gave on the reflection's user-side data is discarded every time the Laue class is applied. I'll keep the equivalents assignment and the family grouping as they are. I'll guard only the Multiplicity write: skip it when GetReflectionUser() returns a user object whose Multiplicity is greater than zero. The null-conditional comparison handles a missing user object as "not set", and so does zero or a negative value. In both cases the computed value applies.

I'm not skipping the whole Laue step for user-edited reflections, because the equivalents and family keys are still needed. Other places that recompute multiplicity probably need the same guard and should be checked. A test should set a user Multiplicity, apply a Laue class through both paths, and check that the value survives. It should also check that a reflection with no user value, or a user value of zero, gets 2 × the equivalent count.